The parabolic move lands in the wrong place. Horizontal speed always assumes a fixed 0.6 s flight, but the real fall time depends on the vertical speed, gravity and drop height. The object should reach the target's x and z exactly when it lands at the target height.

In the setup of ParabolaMove, XAxisSpeed and ZAxisSpeed are the x and z distances divided by a hard-coded 0.6f. The existing comment admits that the fall time comes only from ySpeed and gravity. So whenever the real flight is not 0.6 s, the horizontal motion is out of step with the vertical arc. The object then lands short of the target or overshoots it. The fix is to use the real fall time. I assume the object starts moving up at YAxisSpeed and is pulled down by m_Gravity. Falling a net distanceY (start y minus target y) then takes (v + sqrt(v² + 2·g·d)) / g. That is the positive root of the quadratic, and I divide the horizontal distances by it.

I take the positive root because the negative one is a past time. Some cases need a look. A target above the start makes distanceY negative, and the square root can then be NaN if the target is too high to reach. A zero m_Gravity divides by zero. I should also check that the per-frame update really uses YAxisSpeed upward with m_Gravity as a positive magnitude, and that the landing check fires at the target y. A test should pin down that the object's x and z equal the target's when its y reaches the target y, for several drop heights and upward speeds.